When registration runs, the result message is written to the description label from the background worker thread. With cross-thread checks on, as under a debugger, this throws, and the user never sees whether registration succeeded or failed. The message should update reliably from the worker.

The worker's DoWork delegate calls dataRegister.Register(SerialNumber), then SetStatus(100, ...). After that it assigns lblDesc.Text straight away, still on the background thread. WinForms controls belong to the thread that created them. When Control.CheckForIllegalCrossThreadCalls is true, that assignment throws. When it is false, the write is simply unsafe. SetStatus probably already handles this marshalling, but that still needs a look.

I'll wrap the lblDesc.Text assignment in a MethodInvoker and run it with this.Invoke. Invoke is synchronous, so the text is set before Thread.Sleep(1000) starts. That keeps the current pause before the dialog moves on. BeginInvoke would lose that ordering. The success and failure message strings stay exactly as they are now.

The test should set CheckForIllegalCrossThreadCalls to true. It should record lblDesc's text from its TextChanged event and not read it after the dialog closes. That pins down that the update arrives on the UI thread and carries the expected message.